In TestPlayMng, loading replays breaks when replayNames is null or has fewer entries than replayFiles: indexing it throws and the replay load aborts. A missing or empty name should fall back to the default "replay_" + index, so replays load regardless of how many names are configured.

Right now the loop assigns parser.recordData.player.name from replayNames[i] for each imported file, and only checks string.IsNullOrEmpty on that element. The comment there states the assumption plainly: replayNames has to be at least as long as replayFiles. Nothing enforces that. A null replayNames throws a NullReferenceException, and a shorter array throws IndexOutOfRangeException as soon as i passes its end. Either way the remaining replays never reach lstData.

I could make the arrays match up front, for example by resizing replayNames before the loop. The simpler fix is to widen the existing fallback condition so that a null array, an index at or past replayNames.Length, or an empty entry all produce "replay_" + i. That keeps the rule in one place and leaves the configured names alone. I'll update the comment to describe the fallback instead of the old length requirement. A test should cover four cases: null replayNames, a shorter array, an empty entry, and a full array that keeps its given names.